Several helpers in the Dunya class carry names that say nothing. One is Cakis2, a second collision check that sits beside an existing one. Another is IlkYer, whose return type is spelled System.Nullable<Pose>. Other names in the project are just as unclear. I want names that say what each helper does, with behaviour unchanged, so the code is easier to read and maintain.

In Dunya, the curb-slab loop skips a slab when Cakis2(x, z) reports a hit against the engeller list. The name only says this is a second collision test. It does not say how it differs from the main one. Judging by where it is used, placing low ground slabs, it is probably a check meant for low objects. So I'll rename it AlcakCakis and update its call site in the slab loop. I'm keeping the body as it is, because the renamed check should accept and reject exactly the same positions. IlkYer returns System.Nullable<Pose>. I'll write that as Pose?, which is the same type, so callers are unaffected.

This is pure renaming, so any other caller of Cakis2 would break the build. I should search for other callers before relying on that. The same cleanup covers several names in other files: Spiker2 becomes SpikerSehir, Gulle_ becomes Atilan, Kare_ becomes KareAl, and Durum_ becomes Durum. In the pathfinding cost, the dead term h * 0f can be dropped. The Atilan field yer is only ever given the team value in Dusen, so renaming it takim makes its meaning honest. I still need to check where that field is read. The tests should show that slab placement and the A* results match what they were before the rename.